The daily management tests check the room search filter, but nothing covers the record window opened from the 房屋查询 strip. Its tree should list the free rooms grouped by building and floor, and a test should confirm this so regressions are caught.

Right now the 日常管理 test types "C9" into TextBox1 and checks that no rooms are listed and that 选择说明 reports zero found. Then it closes the project. The 记录窗口 button on the 房屋查询 strip is never exercised, so whether its TreeView1 is filled correctly is untested. I want to extend the same test rather than write a new one, because the project is already open and the fixture data is loaded.

First I clear TextBox1 so the filter no longer hides rooms, and I set the 日常管理_房屋情况表 position to 0 so a current row exists. Then I click 记录窗口 through PerformClick. The tree should have a building node whose children are floors, and those floors hold the room nodes. I flatten the grandchildren of the first root node and assert they are exactly "102" and "201". That pins both which rooms count as free and the order they come out in.